Recording an applied eWIC approval on the BackOffice server does not work against the current schema. The record code expects an older response shape, only accepts payments in a closed state rather than applied ones, and treats an identical existing record wrongly on retry. The APL Download credential check also compares vendor and BIN list as integers, while the program holds them as text. Applied eWIC approvals should be written to the EWICTRANS table as one approval row plus one row per approved item. Retries should not duplicate rows, and edited programs should still be refused.

Right now the method that builds the eWIC inserts refuses anything whose state is not EwicPaymentState.Closed. Its guard message, though, says only applied, confirmed approvals can be recorded. The flow that calls it deals in applied approvals, so the check should be against Applied. After that check, the body builds one insert plus one insert per item from fields like Summary, Customer and RecognitionValue. The EwicPaymentResponse I now have gives Payment (Reference, ApprovedAmount, Authorization), Expires and Items. So the old body probably does not build against it, and it does not target EWICTRANS at all.

I plan to build the rows for EWICTRANS directly. There is one approval row carrying cashier, approved amount, authorization number, the card's last four as CUSTNO, expiry as MMyy (or empty when Expires is null) and the program description. Then there is one row per item with UPC, indicator as METHOD and the item amount negated into PROCTOT and MAKETOT. The comparison reads a single field list, so every row gets the same columns. The item rows take zero or empty placeholders for the approval fields. Each row is keyed by INVOICE, STATION and REF, so all rows of one approval are found together. The station is written as two digits with the "00" format, which fits the existing 1–99 bound. DATE_ is the calendar day of CreatedAt and TIMING is its HH:mm:ss. I considered rewriting the old block in place. But keeping it under a LEGACY_SCHEMA conditional costs nothing and keeps its column mapping around for reference, while not compiling into the build.

A few edge cases. An item amount of zero is written as 0.0 rather than negated, so a negative zero never lands in the table and the row still compares equal. ApprovedAmount goes in as decimal, but totals go in as double, matching what the comparison probably reads back for those columns. DEPART is always "0". Cashier comes from the operation only on the approval row.

On the write path, an identical existing record means an earlier attempt already committed, and a retry should return without inserting. The check currently tests for CommercialReviewResult.Committed. The comparison result that signals "identical rows found" is Matching, so I switch to that. Missing still leads to inserting. Any other result still leaves the record for reconciliation and blocks charging again.

Separately, the APL Download credential read checks that the stored vendor and BIN list still match what the caller loaded, using reader.GetInt32. The program exposes VendorId and BinList as strings now, so the comparison is between text. I plan to read both columns with Text and compare against the trimmed program values. Text probably trims already, and trimming both sides avoids false "program changed" errors from padded CHAR columns. The other files also move Header to Main and reshape ReceiptBranding and LegacyNamedOrder. Those are independent, but they have to land together for the project to build.

Tests should pin down several things. The row count is one plus the number of items. The approval row carries the authorization, amount, last four, MMyy expiry and program description. Item rows carry a negated amount and zero where the amount is zero. Station 7 is written as "07". An Applied operation is accepted, and a Closed one or station 0 or 100 is refused. A retry where the comparison finds matching rows inserts nothing. The vendor and BIN check passes with padded stored text and fails when either value differs.